The search over this model's records returns wrong results whenever a caller sets only some of the filters. When an earlier filter such as EntryID_1 or BatchId_1 is empty, the generated stored-procedure call skips it entirely. Every later value then moves into the wrong parameter slot. For example, filtering by ResponseDesc_1 alone sends that text to whichever parameter comes first. Search should give the procedure every filter in its fixed position and pass empty ones as nulls, so any combination of filters reaches the right parameter. The same problem appears in sibling search models.

Right now Search() builds an EXEC string from SysDataSP. It starts with a literal 0, then the user entry ID and the session ID from the session, and then one argument for each filter property. Each filter argument is guarded by a condition. Nullable value types are checked with HasValue and strings with a null comparison, and when the check fails the whole ", value" fragment is left out. So the argument list has no fixed shape. Its length and meaning depend on which properties the caller happened to fill in.

That is the bug. The arguments are positional, not named, so the procedure reads them by order. If EntryID_1, EntryID_2 and the token FKs are empty and only AccountNumber_1 is set, the account number lands in the slot after the session ID, which is probably the EntryID_1 parameter. At best the search filters on the wrong column. At worst the call fails on a type conversion, since a string is going into an int slot. The code only works when the caller fills every filter up to the last one used, and no UI behaves like that.

My fix is to emit every argument every time, in declaration order, and let the null handling produce the placeholder. For the int? properties I switch from calling ToString on the value to the null-conditional form, so an empty property hands valNull a null string instead of an empty one. The date filters already go through ToDateString, and the string filters go straight to valNull, so for those I only drop the guard. I considered switching to named parameters (@Param = value) and keeping the skip logic. That would also fix the shift, but it would tie this code to the procedure's parameter names, which I'd have to check for every model. The sibling models all use the same positional pattern, so a fixed-width argument list is the smaller change and keeps them consistent.

The edge cases depend on what the helpers do with null. I believe valNull turns a null or empty input into a SQL NULL literal, but I need to confirm it for both the numeric (true) and string (false) modes. If it returned an empty string instead, I'd produce ", ," and a syntax error. ToDateString needs the same check for a null DateTime?. There's no change in behaviour for strings: an empty BatchId_1 was already passed through valNull, because the old check was only for null. It still goes through valNull like everything else, and it probably becomes NULL. I think that matches intent, but I'll note it. The procedure's parameter count and order must match the full list of seventeen filters after the three leading values. If the procedure gives defaults to trailing parameters, that no longer matters, because every argument is now supplied.

The same guarded-concatenation pattern exists in several other models: the request model with RequestqFK, the StockSharesPricingHistory search, the written-payment detail search, and the VAT remittance query. Each needs the same treatment, including the decimal filters that already use the InvariantCulture ToString with a "??" fallback, where I can just drop the outer guard. I'll go through each one and not assume they're all identical.

A test should build the model with only one late filter set, such as ResponseDesc_1. It should check that the output has exactly the expected number of comma-separated arguments, that every earlier slot holds the null placeholder, and that the value sits in the last position. A second case with no filters should give the full-length list of nulls. A third case with every filter set should confirm the values and their order are unchanged.